The shared query that every table class uses always reads the base table. Some tables have a view named view_ followed by the table name, and that view adds denormalised columns such as equ_equipo_horometroActual. Callers that want those columns cannot get them through the per-table list functions. The contract visit planning needs these extra columns when it lists visits, equipment and plans. The wanted behaviour: the generic list query reads the table's view whenever the schema has one, and falls back to the table otherwise. Filtering, ordering and column selection must keep working as they do now.

Right now f_dtt_consultar builds a select of the requested fields, or * when none are given, from the bracketed table name. It adds the company condition first when an eid is given and the table is per company, then the caller's filter, then the order by. It never looks at a view. So a filter or ordering on a denormalised column like equ_equipo_horometroActual fails, and so do the view's columns that cnt_visitaFija documents: the equipment, the contract, and the tempario's period and duration. The only place those columns exist is the view_<tabla> object.

I don't want each caller to name the view, and I don't want to keep a hard-coded list of tables that have one. Instead I'll work out the source once per table name and cache it in a static ConcurrentDictionary, ignoring case, just like the existing m_dic_columnas. To test whether the view exists I run "select * from [view_t] where 1 = 0" through Conexion.f_dtt_consultar. If it succeeds I use view_t. If it throws a DbException I use the table. The probe returns no rows, so it costs little, and once a table's result is cached it does not run again for the life of the process. One edge case: a view added to the schema while the process is running won't be picked up until restart, and a failure that isn't about a missing view gets cached as "use the table". Both seem acceptable. Where the table name appears elsewhere in the SQL, for example in the company condition, I need to check it still resolves against the view, since the view should carry the table's columns. The caller's filters also run against the view now, so its columns have to be a superset of the table's.

A test should pin down three things. A table with a view returns the view's extra columns. A table without one still queries the table. The eid condition and the order by still apply against the view.